When a DataTableColumn is declared with IsReadOnly set before BindingPath, as markup often does, the editing template is built without a binding path. Editing the cell then doesn't bind to the row's property. Editing should work whatever order the properties are set in.

Today the static constructor wires BindingPathProperty.Changed to BuildCellTemplate only. The editing template is built from other triggers, probably from the IsReadOnly handler or similar logic elsewhere in the class, which I still need to check. If IsReadOnly arrives first, BuildCellEditingTemplate runs while BindingPath is still empty. When BindingPath arrives afterwards, only the display template gets rebuilt, so the editor is left bound to nothing.

The smallest fix is to make the BindingPath handler also call BuildCellEditingTemplate. I could call BuildTemplates, as Alignment and Color do, but I don't know whether that method respects IsReadOnly or does extra work, so I'd rather rebuild exactly the two templates that depend on the path. I should confirm that BuildCellEditingTemplate handles a read-only column or an empty path sensibly.

In the test helper, the Size column will set IsReadOnly before BindingPath, so the editing tests exercise this ordering.